The preference popup refers to popup types through the namespace-qualified HD.Popup.DefineEnum when opening the language, coupon and bug-report popups. The rest of the code now uses a global DefineEnum, so these references should follow it, letting the settings screen build and open its popups again.

Right now ClickLanguage, ClickCoupon and ClickBugReport in PreferencePopup pass HD.Popup.DefineEnum.PopupType values to DormeBex.PopupManager.instance.CreatePopup. Newer code, such as HDButton, HDSound, ItemObject and HeroObject, uses DefineEnum unqualified (DefineEnum.SoundType, DefineEnum.CharacterState, DefineEnum.GameState). So the enum container probably now lives at the global level and the HD.Popup path no longer resolves. I will change the three call sites to DefineEnum.PopupType.LanguagePopup, CouponPopup and VocPopup. I'm not adding an alias or a using directive. An alias would keep two names for one type, and the other new files already use the short form.

The popup types and the Setting() calls that follow stay the same. I still need to check the rest of the project for other HD.Popup.DefineEnum references, and to confirm that the PopupType members carry the same names there. A compile of the project is the real test here. Beyond that, opening each of the three popups from the preferences screen should still show the right popup.